The checkout dialog falls short in several ways. When an order qualifies for whole-order promotions, such as 50 yuan less 5 or a free gift for six items, the cashier is never offered them, so the discount or gift is lost. Settle shortcut keys configured in the hotkey settings are not picked up. Pay-mode hotkeys do not trigger their payment. Keys pressed while the dialog is open can leave the screen showing stale amounts. Checkout should offer the qualifying plans and gift choice, honour the configured keys, and refresh after each key.

Right now, on the first render the checkout dialog only registers keyboard capture. The order's whole-order promotions are never looked at. I want to collect the promotions this order qualifies for from the business layer when the dialog first renders. Then I'll open the promotion-plan and gift selection with a callback that refreshes the summary through InvokeAsync, so the amount due updates once a plan is chosen. The first render is the right place because the dialog and its keyboard hook are ready by then. I'll keep it inside the firstRender branch so it doesn't reopen on every render. A test should build a cart that hits both plans, pick one, tick a gift, and check what is saved.

The extra hook keys are filtered by group name against HookKeyGroupEnum.SettleKey. That probably isn't the group the hotkey settings store checkout keys under. I'll match on the CHECKOUT group and leave the SettleKeyPlus branch, with its module, module name and alias check against the listed codes, unchanged. Likewise, the pay-mode shortcut looks the pay mode up by No. The settings keep the pay mode's name in Module, so the lookup should compare Name. Otherwise the key drops through to the text commands. One edge case is two pay modes sharing a name: Find returns the first, which I'll accept.

The configured keys are handed over in one call to AddShortcutKey, and their handlers run outside any Blazor UI event. Nothing then tells the dialog to rerender, so totals lag behind. I'll register each key on its own and wrap its handler so StateHasChanged runs after it finishes. The Enter key registration stays as it is. A test should press a configured key and check that the dialog shows the new amount without any further interaction.